The drawing code fails to compile in the two places that delete lifting-height intervals and reset overwrites. Each one declares a local enumerator whose name is already used in an enclosing scope. It should build again, and both operations should behave exactly as they do now.

In both blocks the code calls ClearRubbers, then declares a new IEnumerator named enumerator over the list and walks it, casting each item to LiftingHeightInterval. The build rejects this, most likely because a variable called enumerator is already declared in an enclosing scope of the same method. C# does not allow a nested local to reuse that name. I could rename the inner variables or switch to foreach. The smallest change is to assign to the existing variable, which keeps the loop bodies untouched.

That only works if the outer enumerator is typed as IEnumerator, or something this value can be assigned to. I still need to confirm that. I also need to check that nothing after these loops still relies on the value it held before. Other files are being touched for the build as well, so the goal is a clean compile with no change in behaviour. A test should delete intervals and reset overwrites, then confirm the rubbers are cleared first so no entity stays coloured, and that panels and rubbers are rebuilt afterwards.